Several code-entry fields in the Anbar forms and related screens still have their group-system usage set to None. This affects the warehouse-type code and the item (Kala) code boxes, plus matching fields on other screens. The same pickers appear across many forms, and they should all behave the same way. They should work under the KharidForush (purchase/sales) grouping so that lookups and group selection stay consistent.

In this form's designer code, txtCodeAnbarType and txtCodeKala both set CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.None. Their other properties stay as they are: CurentTypeCode or CurrentTypeCode, the name mode, EditByF4Key = true, and IsSelectCodeGrohi = false. With None, the control probably ignores the KharidForush code grouping when it resolves or lists codes. That would make this form differ from screens where the grouping is expected. The same pattern of None on code pickers shows up in other forms. These include a KharidForush report, the BOM form, a ControlForm, Data_Amari_Kala_in_Anbar, AnbarTolid, Acc.Cash and a ControlAcc form. So this is a project-wide default that needs flipping, not a local quirk.

I will set the property to KharidForush directly in the designer initialisation for both controls. The property is exposed there and the other forms get the same treatment. Changing the control's own default is the alternative, but it would also affect any remaining instances that should stay None, and designer-serialised values would override it anyway. I am not touching IsSelectCodeGrohi, so group selection stays off. The change only affects which grouping system the lookups consult. I still need to look at how the control uses this value for AnbarList-type lookups, since KharidForush may matter less there than for Kala. A test should open the form and confirm that both fields resolve and list codes the way KharidForush-based lookups do on the other updated screens.